The service item builder no longer fits the updated model API that the rest of the SmartObject runtime is moving to. Services should still report their Guid and Path properties, readable and settable on deploy, and should never be serialized or deployed on their own.

Right now the builder marks Path with AssignableModifiers.Assignable | ReadBeforeAssignment. It adds the Guid and Path only when getOptions contains GetOptionFlags.Guid, and it clears ComplexTypeFlags.HasItems to mark services as leaves. Elsewhere in the runtime the model enums are being renamed: Error and Failed become Fail, Successful becomes Success, Readonly becomes ReadOnly, Behaviors becomes Methods, IncludeMembers becomes Properties, and SystemSMO becomes System. This file has to follow the same vocabulary.

I will gate the Guid and Path block on GetOptionFlags.Properties. For Path I will use WriteOnly | ReadOnly, so it can still be set on deploy and read back. I still need to confirm in the library that this combination really means read-write and not something narrower. I will clear Serializable instead of HasItems, because what matters now is that a service is never deployed by itself, and the comment should say that. The existing comments still talk about asking for "Guid alone", so they need a look.

A test should check three things. With Properties requested, the item carries Guid and Path with the expected modifiers. Without it, neither property appears. Serializable is always cleared.